When the player's embedded assembly loader gets an assembly resolve request for something it does not carry as a resource, it fails instead of declining. One example is a satellite resources assembly such as "SeldaVik.App.resources" with culture "de". It should return null so the runtime can fall back to its normal probing. Unrelated resolve requests must not crash the app, and a test should cover this.

Right now CurrentDomain_AssemblyResolve builds a resource name from the requested simple name, "SeldaVik.Player.data.assemblies." + name + ".dll". It passes that to ReadAssembly, which appends ".cmp" and opens it with GetManifestResourceStream. If no such resource exists, that stream is null and goes straight into DeflateStream, which probably throws. Even if it didn't, Assembly.Load would get bad data. Culture satellite lookups and other foreign names are common, so this path is easy to hit.

I'll check for a null stream in ReadAssembly and return null. CurrentDomain_AssemblyResolve will then return null when the data is null, which is what an AssemblyResolve handler should do for names it doesn't own. Catching the exception would hide real decompression failures, so I'm not doing that. The test creates an EmbeddedAssemblyLoader for "SeldaVik.Player" and unhooks its AssemblyLoad and AssemblyResolve handlers from the AppDomain so they don't affect other tests. It then calls the resolve handler directly with a resources assembly name and asserts null. The handler has to be reachable from the tests for this.